Several view models in the recorder UI use vague local and field names that hide what they hold. Examples are `temp` for a connection string builder, `temp` for metadata, `reg` for a report sink, and `_filterExtend` behind a property named `FilterExtent`. These should get descriptive names so the code is easier to read, with behaviour left exactly as it is.

In the sink setter, after the provider switch, a local named `temp` starts as a plain `DbConnectionStringBuilder`. If `Sink.ProviderTypeName` is set, it is replaced by the provider factory's builder. It is then loaded with `Sink.ConnectionString`, and an `ArgumentException` is swallowed. Finally it is assigned to `_connectionStringBuilder`. The name `temp` says nothing about what the object is, so I'm renaming it `connectionStringBuilder`. It keeps the same scope and assignments, and the catch blocks stay untouched. It differs from the field only by the underscore, which reads fine.

The same cleanup goes into the sibling view models. `temp` becomes `metaData` in the `MetaData` setter, and `reg` becomes `reporter` in the analyze loop. `_filterExtend` becomes `_filterExtent`, so the backing field matches `FilterExtent`. That field is private, but I still need to find every use of it: the context-expansion check and loop, and the property getter and setter. I'm not changing public names or bindings. Existing tests should pass unchanged. The only thing to confirm is that the build succeeds and that switching providers still preserves or clears the connection string as before.